The test helpers in the installer test suite have names that only make sense if you know old ticket numbers: Q115Tree, Q115WaitKids, Q115Gone, Q115Clean, Q115RTask, Q115RSame, Q115HRun, Q115HAnyBad, Q115HGood, plus MkF and FakeHub144 elsewhere. Some section comments also carry ticket tags like "#15" or "#17". Anyone reading a test has to look up each helper to learn what it does. Rename these helpers and clean up the section comments so each name says what the helper does, with no change in what any test checks.

Right now the stop/rollback/close tests lean on a set of helpers named after ticket numbers. Q115Tree starts a powershell helper that launches a child which outlives it. Q115WaitKids waits until that child really exists and returns the child pids. Q115Gone polls until the parent and the children are gone or the timeout passes, which these tests set to 3000 ms. Q115Clean is the cleanup that kills whatever is left. Further down, Q115RTask asks whether a scheduled task exists, and Q115RSame compares a file's bytes against a saved array, counting a missing or unreadable file as different. In the dashboard section, Q115HRun wraps CoreCall("DashCheck", ...), Q115HAnyBad reports any "bad" row (and treats null as bad), and Q115HGood looks for a "good" row mentioning "hb". None of these names says what the helper does.

The fix is a pure rename. Each new name states the behaviour: StartTree, WaitForChildren, TreeGone, KillAll, TaskExists, SameBytes, RunDashCheck, AnyBad, HeartbeatGood. I'm keeping the same signatures and bodies so no behaviour changes. The section comments lose their "#15", "#15b" and "#17" tags and become plain headings: "Stop/Rollback/Safety", "Rollback evidence tests", "Dashboard heartbeat test helpers". I'm leaving the check labels alone, the strings starting with "q115", "q115r" and "q115h". They are report output, and changing them would change what shows up in result logs, so that is not part of this cleanup.

I thought about merging some helpers, for example folding TreeGone and KillAll into one call. That would change the flow the tests rely on, though. The tests deliberately run the cleanup whatever the result, after measuring the 3-second kill, so a failed kill leaves no stray sleeping powershell behind for later tests. Keeping the two separate keeps that guarantee easy to see. Making the helpers shared or moving them into a separate class would also be more churn than a rename needs.

The main risk is a missed call site, because Tests is a partial class spread across several files. The dashboard tests in another file call Q115HRun with a Q115HTerm value, so those call sites have to move to RunDashCheck. That value is becoming T001Loaded, and its definition needs to be found and renamed along with it. The other test files use MkF to create empty files, which becomes MakeFile, and FakeHub144 becomes FakeHub. I need to search the whole project for every old identifier, including the remaining Q115H helpers, so nothing is left pointing at a name that no longer exists. The compiler will catch any leftovers, since these are static methods in one partial class.

I also need to check that no new name clashes with an existing member. AnyBad and TaskExists are short, generic names, and a duplicate signature in another partial file would fail to build. Overloads with different parameter types would compile but could quietly pick a different method, so that needs a look too.

No new test is needed. The existing suite should pass exactly as before, with the same count and the same labels. That is the proof that the rename changed nothing: the kill-tree checks still require at least one child, the rollback checks still compare files byte for byte, and the dashboard checks still map each log line to the same red or green result.